Settings storages can only be told whether a load is the first or the later on-demand one. Callers cannot distinguish a first load, a reload that replaces entries and reports changes, a full load, or loading default content silently. Flags enums also lack a named zero value.

Right now the load-kind enum ends at SecondTime. Its comment says that value is only used by holders of ISettingsStorageExportableUnderKey, which are loaded on demand. That is too coarse. A storage that reloads a file needs to know two things: whether the incoming entries replace its existing ones, and whether the differences should be raised as change notifications. Default content is the clearest case. It should replace what is there without firing notifications. I am adding Initial, Override, Full and LoadDefaultContent at the end of the enum, not reordering it, so the existing members keep their numeric values.

Separately, MountPointFlags is a [Flags] enum with no zero member, so default(MountPointFlags) has no name. I am giving it None = 0, in line with the other enums getting a None member.

Every switch or comparison over the load-kind enum probably needs a look so the new values are handled rather than falling through. Tests should check that an override reload reports its changes and that loading default content reports none.